Claiming a money van pays out its money, but the collection counts toward nothing. Quests that track collected trucks never move when the player claims a van. A claimed van should count as one collected truck so those quests can progress and complete.

Right now OnVanClaimed in MoneyVanSystem adds van.Money through _marketSystem.AddMoneyAmount, hides the van, and notifies the bus with MoneyVanClaimedEvent. No statistic is touched. Quests that read a "trucks collected" statistic from the market therefore stay at zero. The fix is to bump that statistic by 1 at the claim point, through _marketSystem.AddToStatistic with the existing QuestConstants.TRUCKS_COLLECTED key. That means pulling in the Quests namespace and updating the class summary so it says a claimed van also counts as a collected truck. I could instead subscribe a quest-side listener to MoneyVanClaimedEvent. But the system already owns the market call for the payout, and keeping both effects together means they can't drift apart.

Each claim should count exactly once. I still need to check whether OnVanClaimed can fire twice for the same van; probably not, since the van hides. The existing claim test should also assert that after one claim, GetStatistic("TRUCKS_COLLECTED") equals 1, next to the money and IsWaiting checks.